The casing view model's code is harder to read than it needs to be. It spells out the full namespace for the casing group type every time it is used, and one region label is misspelled as "Variabals". Clean this up as part of a wider naming and typo tidy-up, without changing any behaviour.

In the casing view model, the backing field, the public l_Gehaeuse property and the empty-list fallback all name AlvaLor.Database.Models.gehaeuse_gr in full. The region label reads "Binding Variabals". Other files in the same sweep already refer to the type as plain gehaeuse_gr, for example the ChooseArticleViewModel constructor. Using the short name here makes this file match them. For it to compile, a using directive for AlvaLor.Database.Models must be in scope. That is probably already there, but I still need to check the top of the file, and add the directive if it is missing rather than keep the long names. I also want to make sure no other gehaeuse_gr type in scope makes the short name ambiguous.

This is purely a cosmetic change. The getter stays exactly as it is: it still re-queries Requests_gehaeuse_gr.Instance.GetAllItems() on every read and replaces the stored list. Callers that index into l_Gehaeuse, such as the page that builds a ChooseArticleViewModel from CasingModel.Index, should see no difference. A build that succeeds, plus the existing casing-selection flow returning the same list, is enough to confirm it.